Code that inspects how a task finishes can only get its single postAction, which is often a ComplexAction wrapping other actions, sometimes nested several levels deep. Every caller that wants to know "does this task end by doing X?" has to unwrap these containers by hand, and each one does it slightly differently. We want the task to offer a flat sequence of the concrete actions it ends with, so these checks are simple and consistent.

Today the task exposes postAction as one ICharacterModifyAction. When that action is a ComplexAction, the real work sits in its Actions and CustomActions collections, and either of those can hold further ComplexActions. I plan to add a read-only property on the task that yields the flattened leaf actions. The recursion sits in a private static helper. If it gets null, it returns an empty sequence. If it gets a non-complex action, it returns just that action. If it gets a ComplexAction, it concatenates Actions and CustomActions, treating a null list as empty, and SelectMany's itself over the result so any depth is opened. The containers themselves are never yielded, only what they hold. I chose a lazy enumerable over caching a list because postAction has a private setter and can change through serialization or the inspector. I kept this on the task instead of adding a general helper on IActionContainer, since the request is scoped to tasks.

Separately, I drop the unused usings for Balance.Objectives, MasterAudio and Assets.Scripts.Utils. With those gone, the Game.Equipment references become plain Equipment, which is Balance.Equipment in this namespace. RequiredEquipmentItem keeps its behaviour. ItemsPoolUI now qualifies Balance.Equipment, and I still need to check other callers for ambiguity. Tests should pin down four cases: null postAction gives an empty result, a plain action gives itself, nested complex actions come out in order with Actions before CustomActions, and null inner lists don't throw.